When a vehicle is on hold, the lease summary page opens empty, but the finalize button keeps whatever state the previous lease left it in. A user can still press Finalize on a lease that is not being shown. For an on-hold vehicle the button should be hidden and unusable.

The page-setup method calls clearPageContent and then only takes the new lease and vehicle into currentWorkingLease when the vehicle is not OnHold. In the on-hold case it does nothing else. The comment even says it "does not change the finalize button." So the button keeps the visibility and enabled state from the last real lease. Pressing it can act on the previous working lease even though the page shows nothing. The fix is to add an else branch on the OnHold check that sets finalizeLeaseBtn.Opacity to 0 and IsEnabled to false, and to update the comment to match.

I could also reset the previous working lease, but keeping it matches the existing comment's intent, and disabling the button is the narrower change. The normal path probably sets the button's state again itself, which still needs a look. A test should load an on-hold vehicle (A1004), open Lease Prep, and check two things: the mainStack is empty, and pressing Finalize leaves the main menu as the MainPage.